Three small bugs in the document/email profile handling need fixing. When an email is converted, the profile comment should be the email's subject, but it is filled from the existing profile's comment attribute instead. When a document shortcut is built from JSON that has an "id" but no "shortcut_id", the shortcut ends up with no ID. And the profile backup path does not use the profile data stored in the file's alternate data stream.

In the email branch the code already checks that strEmailComment is not empty, but then calls the SetStringProp overload that reads WSProfileAttributeID.imProfileComment from docprofile. So the subject we just checked is thrown away and the old comment is written. The fix is to call the overload that takes the string value directly, passing strEmailComment with the "comment" key. The shortcut builder sets ID from "id" and then overwrites it with "shortcut_id". When "shortcut_id" is missing, the null-conditional returns null and wipes out the value we just set. I keep the order, so shortcut_id still wins when present, and fall back to the existing ID with a null-coalescing operator rather than reordering or dropping either assignment. An empty-string shortcut_id would still overwrite the ID, which I accept.

In the backup routine, ReadWDocumentProfile hands back a profile via its out parameter, but that is probably not the raw ADS content the backup needs. So I reassign profile from WADSManager.ReadAlternateStream(filePath, ADS_NAME) before the null/length check. That way, a file without the stream simply skips the backup. Tests should cover an email conversion where the comment equals the subject, JSON with only "id", JSON with both keys, and the backup of a file with and without the named stream.